The code that reads spot measurements from a thermal frame into metadata is harder to read than it needs to be. A variable holding the spot measure is named as if it were a function. A temporary exists only to be added to the list. Temperature conversion calls spell out the full namespace each time. The Spots property guards against a null list that should never be null. I want this cleaned up so the code reads clearly, with no change to which spots are reported, their coordinates, labels or temperature values.

The loop asks the frame for spot n with GetSpotMeasureResult and GetSpotMeasure and stops when either returns null. It takes x and y from the measure, remaps them for Rotate90FlipNone and Rotate270FlipNone using OrgWidth and OrgHeight, converts the Kelvin value with KelvinToCurrentUnit, and appends a MeasurementSpotMeta labelled "Sp{n}". The local named spotFunc holds a spot measure, not a function, so I rename it to spotMeasure everywhere it appears, including both rotation branches. The MeasurementSpotMeta temporary is used only once, so I construct the object directly inside spots.Add. The constructor arguments and the label stay exactly as they are. None of this changes behaviour, and I am deliberately not touching the rotation arithmetic in this pass.

In KelvinToCurrentUnit I shorten Flir.Atlas.Image.TemperatureConverter to plain TemperatureConverter. That only compiles if the namespace is imported, so I need to add a using directive for Flir.Atlas.Image at the top of the file. I also need to check that no other imported namespace defines a TemperatureConverter, because that would make the name ambiguous.

The Spots property currently returns spots?.ToArray(). I am dropping the null-conditional. That is correct only if the field is always assigned before the property can be read, probably by initialising it in the constructor or at its declaration. I still need to confirm this. If the field can be unassigned, reading Spots would now throw instead of returning null.

A test should build metadata from a frame with a few spots and check four things: the count, the "Sp{n}" labels, the coordinates under each rotation, and the converted temperatures for Celsius, Fahrenheit and the default case. It should also check that Spots is an empty collection, not null, when the frame has no spots.